The TRC file generator's data model is not consistent with the code that uses it. The group, variable, parameter and flag types are internal and live in a separate interfaces namespace. The flag enum lacks flags that the frame code already sets, such as Fixed and Mapped. Variables also cannot take flags or a description through their interface. I want one public, coherent TRC tree model, so the generator builds again and other generators can read the tree.

This frame data structure builds four raw HIL variables. "Status" uses RxCachedFRHILRawDataStatus and "Switch" uses TxCachedFRHILRawDataSrcSwitch. "RXBytes" uses RxTriggeredFRHILRawDataValue and "TXBytes" uses TxCachedFRHILRawDataManValue. Each is constructed from the owning element, an element type, the generation parameters and a name. The status and RX variables are then marked ETrcFlag.Fixed | ETrcFlag.Mapped. The flag enum only knows None, COLLAPSED, READONLY and OUTPUT, so those flags have nothing to bind to. IVariable has no SetFlags either, and the interfaces sit internally in Internal.DataStructure.Interfaces. The file also imports Internal.DataAccessSupport, which I think it no longer needs once the model types come from the public Interfaces namespace.

I am moving the interfaces into torneTec.FlexRayMM.TrcFileGenerator.Interfaces and making them public. I am extending ETrcFlag with distinct bit values, keeping NONE as an alias of 0. The variable constructor gets an extra boolean that I want every call site to pass explicitly rather than rely on a default, so nobody inherits a behaviour by accident. For these four raw data variables I pass false. I still need to check that false is the right value for each, and look over the other places that construct variables, since they need the same argument. I will drop the stale DataAccessSupport using here and in the PDU-related file.

A test should build a frame structure and pin down the four names and element types. It should check that Fixed | Mapped is set on Status and RXBytes only, and that Switch and TXBytes get no flags from this code.